Under Mono, OK in several dialogs of this application closes the dialog even when input validation fails, so the user cannot fix the flagged field. Each dialog should stay open on invalid input and close with OK only when the values pass their checks.

Right now btnOK has DialogResult.OK set in the designer, and the click handler resets this.DialogResult to None when CheckValues() fails. On .NET that reset keeps the form open. According to the comment in the job dialog, though, Mono closes a dialog once a button has set OK, so the reset comes too late. Rather than keep patching around the designer property, I'll drop btnOK.DialogResult in the designer and have the handler decide. It sets None on failure and OK explicitly on success, so the form closes only when the checks pass.

Removing the designer value means every dialog's handler must now set OK itself, or OK would never close it. That includes the job-selection handler, which needs an early return after its warning, and the other forms whose designer value also goes. Tests should check that clicking OK with an invalid field leaves the dialog open with DialogResult None, and that valid input closes it with OK.